Meals that the partner platform (IntegracaoSIGA) books, cancels or consumes as Sonho get stored as a different origin than Refeicao.AddMarcacaoSemDocumento accepts. Cancelling a meal booked as SIGA is also checked against a separate value. Sonho and SIGA should mean the same origin as Self, so these flows agree.

At present RefeicaoOrigem gives Sonho and SIGA their own numbers, 6 and 7, while Self is 5. From the remarks, AddMarcacaoSemDocumento takes only Self. The partner integration books, cancels and consumes as Sonho, so it hands over a value outside what that method takes. The refusal to cancel a SIGA booking in the manager and the till is also keyed to a distinct value. I think the simplest fix is to alias both members to Self, matching how Venda already aliases Message in this enum. Rewriting each caller to pass Self would also work, but it would scatter the fix.

One thing to weigh: rows already saved with 6 or 7 would no longer match any name. The stored data probably needs a look. The SIGA cancel refusal will now also catch every Self booking, and I need to confirm that this is intended. A test should check that Sonho and SIGA equal Self, and that a Sonho booking passes through AddMarcacaoSemDocumento.